UPS access tokens are cached per environment only. Two carriers configured with different UPS accounts or client credentials on the same environment end up sharing whichever token was fetched first, so one account's requests run under another's credentials. Each set of credentials should get its own token.

GetAccessToken picks the production or sandbox URL from isLive, passes it through RatingClient.AtServiceUrl, and builds the cache key from that URL alone. The doc comment even says tokens are per endpoint URL, not per account. So a second carrier with a different accountNumber or clientId on the same environment gets a cache hit on the first carrier's token and never fetches its own. The token is bound to the credentials used to obtain it, which is why this is wrong.

The smallest fix is to build the key from the URL, accountNumber and clientId together and still pass it through CacheKey. That leaves the fetch-and-store flow untouched. I am leaving clientSecret out of the key. The account and client id already identify the credential set, and keeping the secret out of a cache key seems wiser. The doc comment has to change to match. A test should check that two calls with different account numbers or client ids on the same environment each fetch a token, and that repeated calls with identical arguments still hit the cache.